The EDIT-2 test for the Tool tab's point light only checks that the light sits under the mouse on screen. It does not say where the light lands in the hall. The wanted behaviour is that the light hangs half a metre above the hall's floor, or half a metre above the top of a thing the mouse ray hits, such as a placed chair. The test should pin both cases down so a regression in that placement gets caught.

Today EDIT-2 opens the Tool tab, picks up a new point light, moves the mouse to 700,600 and asserts only that the light's world position projects back to that screen point. Any depth along the ray would pass that check. Other tests in the suite are moving off the hand-built `EditorUi.Add` boxes and onto things placed from the library with `EditorUi.Place`. I can use the same route to put a real thing in the hall, here "白色宴会椅" at 1150,350, and give the ray something to hit besides the floor. Keeping the screen-projection check doesn't make sense, so I'm replacing it with checks in world space, which is what the placement rule is really about.

I'll move the mouse to 700,300, which I expect lands on open floor away from the chair, though that is worth a look. There the light's y should be 0.5. Next I take the chair's collider bounds and aim the mouse at the top centre (box.max.y at the centre's x and z), converted through `Camera.main.WorldToScreenPoint`. The light should then sit at that point plus half a metre up. I compare within three decimals, using `Collider` rather than `BoxCollider` because the library model may not use a box. The gizmo check, `axisTrans` following the light, stays, and so does the click that drops it. The comment needs updating to describe the half-metre rule.